The queue's arrival-time tracking turns DateTime ticks into milliseconds by dividing by a bare 10000. That magic number hides what the conversion means and is easy to get wrong. Express the conversion in self-explanatory terms without changing timing behaviour.

Right now `_timeOfLastArrival` is seeded, and `currentMillisecs` is computed on each arrival inside the `_syncRoot` lock, by taking `DateTime.Now.Ticks / 10000`. The doc comment explains that ticks are 100 ns, so the reader has to do the arithmetic to trust the literal. The framework already exposes this factor as `TimeSpan.TicksPerMillisecond`, which is exactly 10000. Using it makes the intent obvious, and both sites share one definition, so they can't drift apart.

I'll replace both divisions and update the comment to name the constant instead of the number. Because the value is identical, `timeSeparation` and everything derived from it stay the same, and integer truncation is unchanged. I considered switching to `Stopwatch` or `Environment.TickCount`, but that would change clock semantics, which is out of scope here. There is nothing new to test. Existing tests of the separation behaviour should pass untouched.